On Linux under Mono, clicking the form's Help (?) button does not open the manual. The manual, Torisetsu.pdf, sits beside the program, but no viewer ever appears, and nothing tells the user why. Help should open that PDF in the desktop's default viewer on Linux, as it already does on Windows, so users can read the manual on every platform the program runs on.

Today Main_HelpButtonClicked builds the path to Torisetsu.pdf from My.Application.Info.DirectoryPath and passes the bare document path to Process.Start. Any exception goes to a MessageBox. On Windows the shell opens the PDF. Under Mono, Process.Start on a document looks up xdg-open but never actually launches it, so nothing happens and no exception reaches the handler. The fix I prefer is to branch on Environment.OSVersion.Platform. On Unix I start xdg-open myself and pass the manual path wrapped in quotes, so a directory with spaces stays one argument. Everywhere else I keep the plain Process.Start call. I compute the path once, before the Try, so both branches share it, and failures still fall through to the same MessageBox.

For the test, I put a fake xdg-open shell script at the front of PATH. It writes its first argument to a file. Then I raise OnHelpButtonClicked and spin for up to 5000 ms until that file has content. The test should pin down two things. The path handed over must equal Torisetsu.pdf in the directory of the assembly that holds Main, and that file must actually exist. The second check probably means the build has to copy the PDF next to the output, which still needs a look.